Several test fixtures each repeat the same dozen lines to seed a downloaded database. The database is basic_info or the language quest texts, and it sits beside the player's data folder. The seeding opens an SQLite connection, runs setup SQL, clears the connection pools and re-inits the sqlite manager. The copies invite drift and bury each test's intent. Each test should state just the file and its SQL, with seeding done the same way everywhere.

Today SlotsATests.Enter builds the path to basic_info by taking the directory above Application.persistentDataPath. It opens a Microsoft.Data.Sqlite connection there and runs a DROP/CREATE/INSERT script for GAME_LEVEL_INFO. Then it calls SqliteConnection.ClearAllPools and finally AndroidManager.Instance.sqlitemanager.Init("basic_info"). TableGameTestsB and two JobTestsC tests carry the same block, differing only in file name and SQL. One of the JobTestsC copies uses the language-prefixed _gtql2 name. The pool clear before Init is easy to drop by accident in a new copy, and the only thing that really varies is the file and the script.

I'll move the block into TestHost as one static helper that takes the file name and the SQL. It keeps the same order: write, close, clear pools, then Init on that same file. TestHost already runs the start and knows AndroidManager, so that is the natural home. Each caller passes its existing SQL unchanged, and TableGameTestsB no longer needs its System.IO import. The quest case passes the computed language name directly. Nothing else in Enter moves: the UserNo overwrite and the ManagerScene load stay as they are. No new test is needed; the existing slot, table and job tests should still pass with the same level and offer data.